The state-parsing code in the editor controls uses meaningless local names like str2, and elsewhere obj2 and numArray. This makes the client-state format hard to follow. Give these locals names that say what they hold, with no change in behaviour.

The setter splits the incoming value at the first colon. The part before it becomes Fields. The part after it is held in a local called str2 and is ignored when it is null or shorter than five characters. Otherwise it is split on commas into intParts and read into an array of seven ints. The comment above already calls that tail the "details", so I am renaming str2 to details. That way the code uses the same word as the comment. It is purely cosmetic, and I am not restructuring the parsing itself.

The same clean-up runs through the data framework. There, obj2 in the DictionaryEntry loops becomes entry, and numArray, which holds primary-key schema indexes, becomes keyIndexes. Nothing about the colon split, the length check, the seven-slot loop or the reference comparison of old values should change. Existing tests of round-tripping client state should still pass unchanged. I only need to confirm that no other local in these scopes is already called details or entry.